The numeric up/down control's arrow-sizing code stores its measured text in a local named `fontSize`, which reads as a number. It also casts `DisplayText.Text` to string for no reason. This is part of a wider cleanup of misleading names across the user controls and main window. Readers should be able to tell at a glance what each variable holds, with no change in behaviour.

Right now the constructor builds a FormattedText from DisplayText.Text in Segoe UI at DisplayText.FontSize. It puts this in a local called `fontSize`, then sets Up.Height and Down.Height to its Height divided by 1.4. The name suggests a size value, but the object is the whole formatted text, and DisplayText.FontSize sits right beside it in the same call. I'm renaming the local to `formattedText`, which matches the name already used for the same pattern in the title control's UpdateText. I'm also dropping the `(string)` cast: TextBlock.Text is probably already a string, so the cast only adds noise.

The culture, flow direction, typeface, size and brush arguments stay exactly as they are, and so does the 1.4 divisor. The arrow heights should come out identical. The local is only used in this block, so nothing else in the file needs updating. A test should pin down that Up.Height and Down.Height still equal the measured line height over 1.4.